When three gems fill the first door and it opens, the note that sits behind the door stays out of reach: clicking where the door was does not show it. Opening the door should reveal that note, and a click on the door's spot should display its paper, so the player can read it.

The test GemsDraggedIntoADoorOpenIt drags three gems onto layer_door_1 and checks that each gem is marked as used and that GemContainer.WasOpened reports the door open. Nothing checks what happens after that. The door is probably only flagged as opened in state. It doesn't seem to give way to the note behind it, so a click on its place either reaches nothing or reaches the door again. I want the opening to slide the door off and make the note beneath it clickable, with that click showing the knowledge_paper view. This probably belongs in the door-opening code in another file, so it stays with the existing open flag rather than being a separate special case.

In the test, after the door opens, I click on the door's position, wait one frame, and assert that m_layerPaper under knowledge_paper has a visible Sprite. The existing AssertNoErrors call then confirms nothing logged an error along the way.